The Facebook behaviour keeps two public fields, an "initialized" flag and a "lastPost" string. Nothing depends on them, and they make it look as though init does real setup and as though posts are stored. Remove this dead state so the class shows what it actually does: log each post, or ask for a login.

Today init only sets initialized to true, and postFB saves the description and caption into lastPost before logging it. Both fields are public, so they are probably visible in the inspector, and they suggest that other code checks for initialization or reads the last story. I expect the only caller to be Main, which calls init after OnAgeVerificationCriteriaMet, but I still need to search the project for any reads of initialized or lastPost before I drop them. Anything that reads them will stop compiling. I could instead have the code actually check initialized, but logins already start from loginIfNeeded, so such a guard would do nothing.

So I am removing both fields. I am keeping init as an empty public method with a doc comment that says logins start from loginIfNeeded, so Main's call still compiles and the reason for the empty body is clear. postFB logs the same text as before, description, newline, caption, only without the field in between. The class summary needs a small edit so it no longer mentions lastPost. A test should pin down two things: with no session, postFB asks for a login and logs nothing; with a session, it logs "Facebook post: " followed by the description and caption.